The plate-well layout preference configuration labels its two options with the WellLayoutGrouping and WellVisualizationMode enum names. Stored plate-well preferences are keyed by plWellAllCells and plWellDisplayLayout, so the offered options don't line up with what is saved and read. They should use the keys the rest of the system uses.

The plate-well configuration builds a LayoutPreferenceConfigurationDTO with two LayoutPreferenceOptionDTO entries. Each PreferenceName comes from casting a Global.RnD.Common.Enums.Preferences member to the enum and calling ToString, which yields the member name, here WellLayoutGrouping and WellVisualizationMode. Anything that matches options against saved preferences by name probably won't find them under those names. The fix is to point the first option at plWellAllCells and the second at plWellDisplayLayout. I'm keeping the same CType(...).ToString() pattern so the name still comes from the enum rather than a hard-coded string, and I'm leaving the Values lists of PossibleLayoutPreferenceDTO unchanged.

The same naming cleanup touches nearby code. The factory now matches LayoutType.PlateWell.ToString, against the member name and not its description. Layout now refers to the EF layout classes by fully qualified name. Whether WellLayoutGrouping and WellVisualizationMode are still referenced anywhere else needs a look. A test should check that the configuration returned for PlateWell has exactly those two PreferenceName values, in that order.